The layout code that builds the filter row, the new-record row and the total row reads two table fields whose names give no hint of their meaning. One is the number of column-set rows a record spans. The other is the fixed row height, where -1 means the height is worked out from fonts. The same fields are used in the print layout, the group-total row builder and the table's property code. Anyone debugging row heights has to trace each use to learn what it holds. These fields should have descriptive names throughout the class, and layout and printing should behave exactly as they do now.

In this file, CreateGridEXLayoutRow, the new-row builder and CreateGridEXTotalLayoutRow all follow one pattern. Each allocates a rowHeights array sized by akb. Each checks whether aku is -1. If it is, each row height is computed from the format style's font plus 2 and then grown to fit the visible column sets. If not, every entry is set to aku and DetailAreaHeight is set to akb * aku. Later each method loops akb times over the ordered column sets to place cells. From that use, akb is clearly the column-set row count and aku the configured row height. The RowHeight property getter returns aku, and its setter assigns it and calls OnChanged.

The problem is only readability: the names are opaque. Their meaning can be recovered, but only by reading how they are used, and the same pair is repeated through several partial files of the class. The print total-row and group-total-row builders, the group total partial row builder, and the header-height calculation all depend on them. That last one also uses akh, which multiplies the font height and so is the header line count. The property code also uses aky, which backs what appears to be the group condition count title.

I am renaming the fields themselves: akb becomes columnSetRowCount, aku becomes rowHeight, akh becomes headerLines and aky becomes groupConditionCountTitle. One alternative is to read the public RowHeight property inside the layout methods. I reject it because it only covers one of the fields, and it puts property access on a hot layout path that reads the field directly. Adding local aliases at the top of each method would leave the field names as cryptic as before. Renaming the fields removes the confusion everywhere at once.

Because the fields are shared across partial class files, every reference has to change together or the build breaks. That includes the layout builders, the print layout, the group total partial row builder, and the property and header-height code, plus whatever other files use them. I am keeping the edit mechanical. The -1 sentinel test stays the same. The filter and total rows keep their JNSCK.Ceiling rounding, while the new row keeps its plain int cast. The DetailAreaHeight arithmetic is unchanged. Other unclear fields here, such as ajy for the column sets and ajz for the cell layout mode, are out of scope for now; they can get their own rename later.

One edge case matters. In print, rowCount is 1 under CellLayoutMode.UseColumns and only otherwise comes from the column-set row count. That condition must survive the rename unchanged. The border checks that compare RLineIndex + RLineSpan, or the loop index, against the row count also need the new name with the same comparison. A careless search-and-replace could also hit `rowHeight` locals or parameters in other methods and shadow the field. Any such collision needs a look, and `this.` qualification avoids ambiguity.

For verification, the project must compile. Layout output must also match before and after. I would build a table with several column-set rows and produce the filter, new, total and group total rows. That should be done once with RowHeight at -1 and once with a fixed value. The test should then assert that DetailAreaHeight and every item's bounds and borders are identical. It should also check that setting RowHeight still raises the change notification and still rejects invalid values.